The server host starts the callaTix server by passing it only a certificate path. The server also needs mileVio's logging, settings, file, login and extension callbacks. The host should wire all of these up before the server starts, so the server can run against the rest of mileVio.

Right now the host resolves `Server` from `containerWrapper` inside a try block and calls `StartServer(CertificatePath)`. The certificate path is the only thing the server receives. The callaTix package now exposes a static `Delegates` surface under the `callaTix` namespace and takes the certificate through a `GetCert` callback, so `StartServer` no longer takes the path. Login models also come from `ZentaNor.Login.Contracts.Models` now, so I switch that using here and in the other host files.

I'm putting the wiring in a separate static `CallaTixDelegates.Configure(container, certificatePath)` and keeping it out of this startup method. It resolves `ISettingsManager`, `IMileVioFunctionality`, `IFileManager` and the Chrome extension functionality. It builds the Serilog logger and assigns every delegate. The call has to run before `Resolve<Server>()` and sit inside the same try, so a resolve or certificate failure goes through the existing catch. A test should check that after `Configure`, `Delegates.GetCert` and the functionality delegates are set before the server starts.